When a worker thread reads the current position of a progress bar through the thread-safe GUI helper, it gets the bar's maximum, not its current value. Code that reads progress, for example to increment it or check completion, then works from the wrong number. The getter should return the actual current value.

The value getter in the GUI interaction helper has two branches. One runs through form.Invoke when called off the UI thread, and the other runs directly. In both, ToolStripProgressBar and ProgressBar read .Maximum, while NumericUpDown reads (int).Value. So a value getter returns the limit for progress bars, which is probably a copy-paste slip from a neighbouring maximum getter. A caller that computes "current + 1" jumps straight past the end, and a caller checking whether progress is done always sees it as done.

The fix is to read .Value for both progress bar types, in both branches, so the invoked and direct paths stay identical. NumericUpDown already behaves correctly and stays as it is. A separate maximum getter, if one exists, still needs a look to confirm it reads .Maximum. A test should set a bar's Value below its Maximum and check that the getter returns that Value, both from the UI thread and from a background thread.